The Integration project doesn't build. The HTTP helper compares against a request-type enum member that no longer matches the enum's declared name. Some callers also expect a lowercase `postData` that returns just the response body as a string. Both should compile again with the same request behaviour.

The request builder writes a body only when the request type is not GET and the data string is non-empty. It spells that member `requestType.GET`, but the enum is probably declared with `Get`, which breaks the build. I could rename the enum member back to upper case. That would ripple into every other place that uses the enum, and it would make `rtype.ToString().ToUpper()` no more correct than it already is. So I'm matching the declared name here. The upper-casing still sends "GET" as the method.

Other code in the class probably calls a private `postData` expecting a string. Only `PostData` exists, and it returns a response object with a `Content` field. Rather than change each call site, I'll add a thin private wrapper that returns `PostData(url, dataString, rtype).Content`. If the request fails, `Content` may be null or empty, and the wrapper passes that through unchanged. That is worth checking at the callers.

A test should pin three things. A GET with data sends no body. A POST with data sets `ContentLength` and writes the bytes. `postData` returns exactly `PostData(...).Content`.